The server-select option screen does not reflect or react to the country/server toggles properly. When the screen opens, the toggle for the server the player is currently on should already be switched on, and picking any of the region toggles (Global, Global2, Global3, GlobalZ, Korea, Japan, China, Asia) should register as a selection. Without that, players cannot reliably see or change their server.

The class already has OnValueChanged(GameServerType, bool), which only treats a toggle turning on as a selection and ignores turning off. It also appears to have GetToggle and a CountryToggle set of toggles. What is missing is the setup step. Nothing seeds _seletedServerType and _TryChangeServerType from GameServer.curGameServerType, nothing switches the matching toggle on, and nothing wires the toggles to OnValueChanged. I'll add an InitToggle that does all three. Where it gets called from (probably the screen's open or start path) still needs a look.

I'll wire each toggle through a small helper that null-checks it, so a region missing from a build's UI doesn't throw. The helper also calls RemoveAllListeners before adding, so re-initialising doesn't stack duplicate callbacks. The lambda captures the helper's own _type parameter, which avoids the shared-variable capture problem a loop would invite. Note that Korea maps from CountryToggle.Korean and Japan from CountryToggle.Japanese, so the pairings need care. I set isOn before attaching listeners, so the initial selection doesn't fire OnValueChanged. A test should check that the current server's toggle starts on, that each toggle reports its own server type, and that calling init twice produces one callback per change.